The test for a phone without a Google account only covers the SDK answering LOGINFAILED. It never checks what happens when the platform answers with a session token the sign-in service never issued. We want the test to show that such a login is refused: after the game's retries, the failure dialog stays up with its tip, and the guest path still reaches the server list.

The test ARefusedPlatformLoginEndsInTheGamesFailurePath currently clicks LoginPlatformSelect_Google and waits for JapanLoginDialog. It reads the version label and checks that LoginMainUI does not show the Local server. Then it clicks the dialog's start and picks guest. That covers the LOGINFAILED answer but not the case where a LOGIN callback arrives with a sessionid the sign-in service never gave. To cover it, I inject a callback through PlayerLoop.SendMessage to the "platform" object's OnPlatformCallBack with fun LOGIN, sessionid "forged" and platform google. I use the SDK callback path and not a direct call into the login code, because that path is how the game really receives the result. I then run until the ObtainTips view contains "Could not sign in with the platform". RunUntil gives the game's retries time to finish. After that, JapanLoginDialog must still be shown, and the server list must still not be reached.

Once the forged login has been through the retries, I'm not sure clicking JapanLoginDialog_start brings up the platform select immediately. So before clicking the guest button I wait for LoginPlatformSelect to be shown, so the click can't land early. The test should pin down three things: the forged token is refused with that tip text, the dialog stays up, and the guest fallback still ends at DynamicAnnouncement with the Local server name. The comment above the test needs rewording to describe the forged-token step as well.